Every call from TriggerProp to the game info panel uses the long form ViewPresenterMono<GameInfoViewPresenter, GameInfoView>.Instance. The same pattern is repeated across the presenters, which makes these lines hard to read and brittle if generic parameters ever change. The wanted outcome is that all callers reach each presenter's singleton through the presenter type alone, with no change in behaviour.

In TriggerProp, collecting a prop increments GameMgr.Instance.yellow, green or blue and pushes the remaining count to the info panel. The value pushed is target minus collected, and it goes negative once the target is passed. Each of the three branches spells out the full generic base, ViewPresenterMono<GameInfoViewPresenter, GameInfoView>.Instance. The presenters inherit from ViewPresenterMono<TSelf, TView>, so the static Instance should be reachable as GameInfoViewPresenter.Instance. In C#, a static member of a generic base can be accessed through the derived type, and it resolves to the same closed generic type. That means it is the same singleton. It is not a new field.

I am swapping only the qualifier. The arguments and the increments stay exactly as they are. The same cleanup runs across the other presenters and GameInterfaceImp, so the callers become consistent. I need to check that no presenter declares its own Instance that would shadow the base one. A test, or simply playing through, should confirm that collecting each colour still updates the matching counter with target minus collected, including negative values.